In the mail-merge letter screen, the date column only shows for insurance letters. For CNH (driving licence) letters the licence expiry date is hidden, even though that date is the reason the letter is sent. Every letter and e-mail also labels the date just "Data", which does not tell the client what it refers to. The date should show for CNH letters. In the client details it should carry a label that fits the letter type: insurance expiry, licensing month, CNH validity, or a due date.

Right now the form's visibility setup ties both DATAF and DATA to wl_seguro, so the date column and its field appear only when the letter is an insurance type. When wn_tipocarta is 4, the CNH letter, the validity date is hidden even though the grid carries it. In detalhes_htm, which builds the HTML block of insurance, instalment or item details for each row of dbgEnvio, the caption array is fixed. The "DATA" column is always captioned "Data", whatever the letter type is.

For visibility I'll keep wl_seguro as it is and widen both DATAF and DATA with "Or wn_tipocarta = 4". That shows the date for CNH letters without touching the other columns. For the caption, the neat fix is to work out the label before building wc_campos. A Select Case on wn_tipocarta gives "Vencimento do seguro" for 1, "Mês de licenciamento" for 3, "Validade da CNH" for 4 and "Vencimento" for 6, with "Data" as the fallback for any other type. The label then goes into the array in place of the fixed string. The loop stays untouched, and it still skips empty values, so types whose rows have no date print nothing for that field. Types 2 and 5 keep "Data". I'm also not sure which type number means what beyond these four, so the fallback has to stay.

A test should run a CNH letter, type 4, and check two things. The date field must be visible. The printed or e-mailed body must contain "Validade da CNH:" followed by the date. A licensing letter, type 3, should show "Mês de licenciamento".